The component view models disagree on the shared enum values they use. The default input mode, the library type and the import type differ from component to component, and some of the names used no longer match the shared model. As a result the components behave inconsistently and may not build. All view models should use one consistent set of values.

In this view model, the `InputMode` backing field defaults to `VarInputMode.Variable`. The `time` dependency is registered as `LibResourceModel(LibTypeEnum.PyLib, "time", ImportTypeEnum.import)`. Sibling view models use still other names: `InputBox` and `Constant` for input modes, `python` for library types and `import_all` for import types, and lowercase import member names. These look like leftovers from differing enum vocabularies. The shared enums in `SelviRa.Model.Enums` now use `VarInputMode.Manual`, `LibTypeEnum.ThirdLib` and `ImportTypeEnum.Import`, so I'm aligning this file to those values instead of adding aliases or keeping per-component spellings.

Making `Manual` the default changes what a newly created component shows before the user picks a mode. Saved data that stores the old value still needs a look. The `using` lines for `SelviRa.CodeGenter.Core.ViewModels`, `SelviRa.CodeGenter.Core.Models` and `SelviRa.SelveZa.Models.InnerModel` appear to be unneeded in this file, so I'm dropping them. The same alignment has to happen in the sibling view models: input modes, variable type `Object`, and variable source `InnerVariable`. A test should check that a new instance defaults to `Manual` and that exporting registers exactly one `time` library as a third-party `Import`.